Ecuador e-invoice JSON does not round-trip. The document code and each item's product type are written out, but they are lost when the JSON is read back. Issue and supporting-document dates can come out in a non-slash form when the machine runs under a culture such as de-DE. TicketBAI return VAT amounts are whole numbers, so values like 10.5 or 2.21 get truncated, and the base amount has an unclear JSON name. All of this should survive a serialize/deserialize cycle exactly, under any culture.

Right now `CodigoDoc` and `Tipoproducto` are get-only. Each just projects an enum (`收据类型`, `类型`) to a string or int. Serializing works, but deserializing cannot set them, so the enum stays at its default. I'll add setters that parse back into the enum. That keeps the enum as the single source of truth, and I'd rather do that than add a separate backing string. `Fecha_emision` and `Fecha_documento_sustento` format `OrderDate` with "yyyy/MM/dd" under the current culture. The "/" in that pattern is the culture's date separator, so under de-DE it becomes a dot. Passing `CultureInfo.InvariantCulture` fixes the separator. The explicit-value override through the backing field stays as it is.

On the TicketBAI side, `Iva` declares `_base`, `tipo_iva` and `cuota_iva` as Int32. Fractional amounts therefore can't be represented. The property `_base` also presumably serializes as "_base" rather than "base". I'll switch all three to decimal and map `_base` to "base" with `JsonProperty`. Any callers that assign ints still compile, though it's probably worth checking code that reads these fields. Tests should cover three things. Demo5 should give "04" and product type 2. Both date getters should give "2024/03/05" with de-DE as the current culture, restoring the culture in finally. The `Iva` JSON should expose "base" = 10.5 and round-trip 2.21.